The base of the vector cone mesh has a gap and a collapsed triangle. Part of the bottom stays open next to the last ring vertex, and one base triangle has zero area. The base fan should close the whole ring so the cone renders and exports as a solid shape.

The base is fanned from ring vertex 0. Each index pair holds a vertex index and a normal index, and `detailLevel` is the base normal. The loop runs `i` from 0 to `detailLevel - 3` and emits the triangle (i, 0, i+1). That has two faults. At i = 0 it gives (0, 0, 1), which is degenerate. The last triangle stops at vertex `detailLevel - 2`, so vertex `detailLevel - 1` is never used and the final wedge is missing. The fan is shifted down by one. I'll emit (i+1, 0, i+2) instead. That keeps `detailLevel - 2` triangles and the same winding pattern, and spans vertices 1 through `detailLevel - 1`. Changing the loop bounds would work too, but it reads less clearly than fixing the offsets.

The test builds a ring of 8 through `GenerateVectorConeMesh(8)`. It picks the base triangles by the normal index 8 in the first pair. I assume only base triangles use that normal, which is probably true but worth a check. The test asserts that every base triangle has three distinct vertices and that together they cover exactly vertices 0 through 7.